The Zaltebex verification business class does not compile, which keeps the whole business project from building. The verification request BO is spelled out as Business.CommonBusiness.API.ThueBaoXacZaltebexBO throughout the class. Inside the Business.Business namespace the compiler reads that path as relative to the current namespace and cannot find it. The image DTO used when loading a request's pictures also fails to resolve cleanly. I want the class to build again with both types referenced correctly. The history lists, single-request lookups, insert and update must return and accept the same types and keep working exactly as they do today.

The class lives in namespace Business.Business and works with one BO for a verification request. It uses it as the return type of GetDSLichSuXacZaltebexTheoDoiTuong and GetDSLichSuXacZaltebexTheoThueBao, as the Dapper mapping type in their Query calls and in the two lookups by XAC_ZALTEBEX_ID, and as the parameter of ThemMoiXacZaltebex and CapNhatXacZaltebex. Every one of those spots writes the type as Business.CommonBusiness.API.ThueBaoXacZaltebexBO. When building the list of encoded images for a request, it also uses a plain IMAGES_XACMINH.

The build failure comes from C# name lookup, not from the type being missing. Inside namespace Business.Business, the leading identifier Business is found first as the nested namespace Business.Business, because lookup walks outward and the outer namespace Business contains a member named Business. The compiler therefore looks for Business.Business.CommonBusiness.API, which does not exist, so every reference fails. The other files being touched alongside this one adjust using directives and type names elsewhere in the project, so this is probably one part of a wider effort to get the project compiling again.

I see two obvious fixes. I could prefix each reference with global::, or I could drop the qualification and use the short name ThueBaoXacZaltebexBO. I prefer the short name because it matches how the rest of the class already names its types, such as THUE_BAO_XAC_ZALTEBEX_IMAGE, and it keeps the signatures readable. It depends on the BO resolving through the file's using directives, and I still need to confirm that exactly one type with that name is in scope so the short form is not ambiguous. For IMAGES_XACMINH I go the other way and qualify it as CommonBusiness.API.IMAGES_XACMINH. Without the leading Business, that partial path resolves correctly from Business.Business by walking out to Business.CommonBusiness.API. The likely reason the bare name fails is that more than one imported namespace offers a type called IMAGES_XACMINH, and I should check which one callers of the image lookup actually expect.

Runtime behaviour must not move at all, so I am not touching the SQL, the parameters or the way results are post-processed. The history queries still load every matching row and then page in memory with Skip((page_number - 1) * page_size).Take(page_size). The lookup still re-queries the image rows to get raw stored paths, and an error while reading or encoding a file still leaves IMAGES unset while the record is returned. Only the names of the types change, so the values that flow through should be identical.

Beyond this file, I need to check every caller of these public methods. Controllers or API layers that pass or receive the BO must be referring to the same type the short name now resolves to. If two distinct ThueBaoXacZaltebexBO classes exist in different namespaces, a caller could end up with a mismatch that only shows up at compile time in another project. The same check applies to whatever consumes the IMAGES collection on the returned BO.

For tests, the main guarantee is that the project builds. Beyond that, a test should call both history methods with a known subscriber or person and confirm that the returned list holds fully mapped BOs. It should also check that page 1 with size 10 returns the first ten rows. Another test should confirm that the lookup by id populates IMAGES with items of the expected image DTO type when the stored files exist. A round trip through ThemMoiXacZaltebex followed by a fetch by the returned id would confirm that the insert still accepts the BO and the lookups still map it.